Deleting a payment should remove its line from the daily payment file the payment was actually written to. Right now only today's file is searched, so a payment recorded on an earlier day keeps a stale line in that day's file after the payment is gone from the database. The line is also removed before the database save, so a failed save leaves the file and the database out of step. The file of the local day the payment was created on should be used, and the file should change only once the deletion is saved.

The delete use case now builds the file name from DateTime.Now as ddMMyyyy.TXT and calls RemoveRecord on the payment file manager before SaveChangesAsync. Lines are written at payment time to the file named for that day, so any payment deleted on a later day leaves its line behind. Calling RemoveRecord first also means that if the save throws, the line is gone while the payment row stays.

I'll take the day from payment.CreatedAt converted to local time, because the file is named after the local date when the payment is created, and I'll fall back to DateTime.Now when CreatedAt is null. I'll move RemoveRecord after SaveChangesAsync. The reverse failure, where the save succeeds and the file rewrite then fails, still leaves a line, but a stray line is easier to clean up than a deleted line for a payment that still exists. I could search every dated file for the folio, but that is slower, and I'd rather trust the creation date.

Edge cases: a payment created just before local midnight. Its stored timestamp may fall on a different UTC date, so the local conversion is what matters. The test helpers need to read a file for any given day, so I'm replacing the fixed today-path property with a function of the date, and FileLinesFor gets an optional day.

For the test, in the existing deletion test I'll create a second payment, shift its created_at back one day with a direct SQL update, and copy its line from today's file into yesterday's. I'll remove it from today's file with RemoveRecord so only yesterday's copy remains. After deletion, the line should be absent from yesterday's file. Lines are matched by reference and folio because the file outlives the test database. Yesterday's file is real on disk and persists across runs, which the reference matching tolerates. The date-sensitive tests for enrollment due dates are being adjusted in the same pass, but they are separate.